Readability cleanup in the scan-node lookup code. The name `pobj` is reused for unrelated things: a node temp in the `GetNode` overloads, and a KLAV context in the callback handler. This confuses readers of code that depends on context-to-node linking. Clearer names and simpler returns are wanted, with no change in behaviour.

In `SdkRunningScan`, the two typed `GetNode` overloads each put the result of the `nint` lookup into a local `pobj` and then return it. The `pkav_context` overload converts to the KLAV context first, via `Scanner.GetKlavContext`. The temp does nothing, so I return the call directly. In the `RunningScan` callback, `pobj` actually holds the KLAV context, not an object. `poc`/`pc` is the parent context, split across a pointer fetch and a later cast. I rename these to `klavCtx` and `parentCtx` and fold the cast into the fetch.

This is purely a rename and simplification. Lookups, `LinkCtx`/`UnlinkCtx` pairing, and null handling stay as they are. Other uses of the old names in the callback, such as the rest of the detect branch, probably need the same rename so everything compiles. Existing tests that build a node tree through OBJECT_BEGIN, detection and OBJECT_DONE should pass unchanged.